Undoing an order's payments and reservations in one pass leaves the context in a bad state. When an order has two receivables of the same value, the lookup keeps returning the receivable that was already marked for deletion, so the second one is never undone. Also, reservation rows added earlier in the same call are not cleared, because only already-saved rows are found. After the operation, every matching receivable should be undone once and no reservation rows for the order should remain, saved or pending.

In the payment loop I look up the receivable with a FirstOrDefault against ObjectContext.DuplicatasRecebimento, matching on valor, integraContaPessoa and idOrdemServico. The comment already says two receivables with the same value should be undone one per matching payment. But that query goes to the database. A receivable that an earlier iteration deleted in the context is still there until SaveChanges, so the same row comes back again and the second receivable is never reached. I'll keep the database filter with Where. Then I'll enumerate the results and take the first one whose entry in the ObjectStateManager is not EntityState.Deleted. That needs System.Data for EntityState. Entities come back attached, so GetObjectStateEntry should find them. Filtering in memory over the few rows per order is cheap.

The reservation section has the opposite gap. The query over ProdutosReservados reads only saved rows, so the increment rows added earlier in this call stay in the context as Added. Those would be inserted on save. I'll keep the existing loop for saved rows. I'll add a second pass over GetObjectStateEntries(EntityState.Added), filtered to ProdutosReservados entities with the order's idOrdemServico, and call DeleteObject on each. On an Added entity that detaches it, which is what I want. I'll take ToList first so I'm not changing the state manager while enumerating it. I'll also update the comment to describe the second loop.

Tests should cover an order with two equal-value receivables and two payments, and check that both get undone. They should also check that after the reservation section no ProdutosReservados for the order is left as Added and the saved ones are marked Deleted.